Several menu and race checks compare game-state enums against raw numbers. Examples are `(byte)GameController.GameMode == 0`, `(byte)GameController.CourseSelectMode == 0` and `GUIMode == 0`. The comments next to them say things like "GrandPrix is assumed to be enum value 0". These checks break silently if anyone reorders or adds enum members. Menu row highlighting, cup selection, the Rank button, the course-select flow and Grand Prix result recording could then quietly stop working. I want these checks to name the intended mode directly so the code reads clearly and no longer depends on enum ordering. Behaviour should stay the same today.

Right now GUIController decides Grand Prix-specific behaviour by casting `GameController.GameMode` to byte and comparing it with 0. That happens in several places: restoring `menu_rowHighlighted` to 0 when going back to the main menu, choosing `GUIModes.SelectCup` after `InitializeRacers`, drawing the cup logo and limiting `cup` to 1–3, and showing the "Rank" button once `animationTimer` reaches 0.5. After a race, when `currentRaceNumber != numberOfRaces`, it checks `(byte)CourseSelectMode == 0` to decide whether to go to `GUIModes.CourseSelect`. The `canChangeSelection` expression includes `GUIMode == 0` next to a list of named GUI modes. TrackCameraBehavior records player 1's place into `grandPrixResults` using the same byte-cast check.

All of these rely on ordering. The comments state the assumptions outright: GrandPrix is value 0 and Choose is value 0. Inserting a member at the top of `GameModes` or `CourseSelectModes`, or reordering `GUIModes`, would change behaviour with no compiler error. That could mean showing cup logos in Time Trials, skipping course select, or writing results into `grandPrixResults` outside Grand Prix. The casts also hide the intent. A reader has to open the enum to learn what 0 means.

My fix is to compare against the named members: `GameModes.GrandPrix`, `CourseSelectModes.Choose` and `GUIModes.Nothing`. I don't want to add a helper such as an `IsGrandPrix` property. The checks are one-liners, and spelling out the enum member is just as readable without adding new API. Switching to a `switch` statement doesn't fit either, because every site is a single equality test. Then the comments that explain the casts can go. One of them still carries useful information: rows 0 and 1 are where Grand Prix and Time Trials sit on the main menu. I'll keep that part. I'll also update the `canChangeSelection` comment so it says "Nothing" instead of 0.

For `GUIMode == 0`, I'm relying on the existing code and comment, which treat 0 as the no-GUI state. The code already sets `GUIMode = GUIModes.Nothing` just before the course-select branch, which fits that reading. I still need to open the `GUIModes` declaration and confirm that `Nothing` really is the zero member. Otherwise this edit changes which screens block cursor movement. I'll do the same check on `GrandPrix` and `Choose` in their enums. This only preserves behaviour if each named member actually equals the 0 being replaced. If any of them doesn't, the current code is probably already wrong and the change deserves a closer look. The enums may also be declared with an underlying type other than byte, and the casts may have been added only because of that. A direct enum comparison doesn't care about the underlying type, so that concern goes away.

The same pattern exists outside this file. TrackCameraBehavior has the `(byte)GameController.GameMode == 0 && i == 0` check plus a comment saying "mode 0", so it gets the same treatment. I'll search the project for other `(byte)GameController.` casts and bare `== 0` comparisons on these enums, so no ordering-dependent check survives in some other file.

Tests should lock in behaviour rather than syntax. In Grand Prix, leaving character select should go to SelectCup, the cup logo and Rank button should appear, and `grandPrixResults[currentRaceNumber - 1]` should receive player 1's place. In Time Trials none of that should happen. With `CourseSelectMode` set to Choose, finishing a non-final race should lead to CourseSelect. With `GUIMode` set to Nothing, pressing up or down should not move the highlight. A stronger test is to temporarily reorder an enum and check that all of this still holds, because that is the failure this change exists to prevent.